In the Test page, the database connection gets closed only when the query succeeds. If a MySqlException is thrown, the connection stays open and the error is silently swallowed, so the page gives no hint of what went wrong. The connection should always be released, and the failure should be visible.

Right now the `conn.Close()` call sits at the end of the try block, after the netcnt increment and the `Response.Write`. Any MySqlException raised earlier jumps past it into an empty catch. Two things go wrong. The connection leaks on every failure, which can probably exhaust the pool under repeated errors. The caller also sees nothing. A comment in the code already admits that Close is reached only on success.

I'll move the null-guarded close into a finally block so it runs on both the success path and the exception path. The empty catch will write `ex.Message` to the response. The MasterPage language lookup gets the same finally treatment, but its OleDbException catch stays empty.

A finally block also runs when some other exception escapes past the MySqlException catch, so the connection is closed in that case too. The null check stays because conn may never have been assigned.

A test should force a MySqlException and check two things: the connection state is closed, and the message appears in the output. It should also check that a successful run still prints the "|count|" value.